The shop picker on the till-maintenance screen (tpvs) is not filled alongside the new-till and ticket-filter pickers, and all of them show only the shop description. Users cannot tell which code a shop has, and code that reads a shop's list position as its code is probably wrong whenever shop ids are not contiguous. I want every shop list, on both till screens and on the ticket filter, to show each shop as its code followed by its description, kept current from the shops table.

Today llenarlocales reads only descripcion from locales ordered by id. It fills alta_tpvs.depsec, with "Seleccione Local" first, and the ticket filter's ComboBox1, with "Todos" first, and sets each to index 0. Its comment claims that a shop's position in the list equals its code. That only holds when the ids run 1, 2, 3 without gaps, and tpvs.depsec is not populated here at all.

I will select id as well and build each entry as the id, a space, then the description, so the code travels in the item text itself rather than being inferred from the index. Rather than repeat the clear/add/range/select block a third time for tpvs.depsec, I loop over the three combos. The filter keeps "Todos" as its placeholder and the two till combos keep "Seleccione Local". I am not moving to DataSource binding with ValueMember. That would ripple through every place that touches these combos' Items, while keeping string items leaves their shape intact. I will rewrite the summary so it no longer promises that position equals code.

What else has to change: any handler that takes SelectedIndex as the shop code, or compares the selected text against a bare description, probably needs a look on the tpvs and alta_tpvs screens and in the ticket filter query. Those handlers should read the leading number from the text up to the first space instead. If the query fails, the catch reports the error and the combos still end up holding just the placeholder at index 0. A test should seed shops with a gap in ids and assert the exact item text and the placeholders in all three combos. It should also check that saving or filtering uses the real id, not the list position.